When a card number is masked in a message, numbers shorter than 16 digits come out with too few digits hidden. A 10-digit number shows every digit. The masking should always hide at least six digits, whatever the number's length.

Right now, once the value between the card field and the next "</" is at least 10 characters, the code rebuilds it as the first 6 characters, then "XXXXXX", then the last 4. That only lines up for 16-digit numbers. For anything from 10 to 15 digits, the first 6 and last 4 meet or nearly meet, so few or none of the real digits are dropped. A 10-digit number keeps all ten, with six X's spliced into the middle. I still want six X's before the last 4, but the number of leading digits has to shrink so that at least six real digits are always removed. Taking the smaller of 6 and the length minus 10 does this. It reaches 6 at 16 digits and stays there, so the 4111111111111111 example still gives 411111XXXXXX1111.

The at-least-10 guard stays, and it matters more now. Without it, the leading count would go negative and Substring would throw. The comment needs rewording to describe the new rule. Tests should cover these cases. A 10-digit value should give only the six X's and the last 4. A 13-digit value should keep 3 leading digits. A 16-digit value should match the example. A 9-digit value and a value with no "</" should leave the message unchanged.